AsModelCopy mishandles a few ordinary inputs. A blank line in ByModel.txt is treated as a folder name, so it resolves to DirPath itself instead of being ignored, and a file with a stray empty line can behave unexpectedly. ModelName throws when the baseboard reports a null Product, and the WMI searcher and objects are not reliably released. The list lookup trims each entry but not the string being searched for, so padded values fail to match. The tool should tolerate all three.

Today the loop over the ByModel.txt map passes every line straight to Path.Combine(DirPath, modelName). The comment already admits that a blank line resolves to DirPath itself, so an empty line in the middle of the file is treated like any real model folder. I want blank or whitespace-only lines skipped before a DirectoryInfo is built, so DirPath is left as it is. I deliberately don't trim the non-blank names. The comment says names are taken untrimmed, and changing that is a separate decision. The test file gets an empty line between BOARD-Y and BOARD-X_BOARD-A. It should still end with the model image copied and no BOARD-Y folder, which shows the blank line is passed over.

In ModelName, the call obj.Properties["Product"].Value.ToString() throws on a null Product. With Value?.ToString() the cache simply stays null. Because the getter re-queries whenever _modelName is null, that case re-runs the query on each access, the same as when there are no rows. I leave that as it is. The searcher was disposed manually after the loop, so an exception skipped the disposal. The collection and each ManagementObject were never disposed at all. Wrapping the searcher, the collection and each object in using blocks fixes this without changing which row wins, which is still the last one.

The contains helper trims each list item but compares it against the raw str, so " BOARD-X" never matches. Trimming str as well, with a null-conditional, makes the two sides symmetric and keeps a null argument from throwing. A null argument matches nothing, as before.